When the on-screen "Menu" shortcut key is tapped with Ctrl or Alt toggled on, the remote session gets a Ctrl or Alt key-down that is never released, so the modifier stays held. Tapping Menu should open the local drawer and send nothing to the host.

Right now `onShortcutKeyPressed` sends `ScanCodeKeyDown` for left Ctrl and/or left Alt whenever `ctrl` or `alt` is set. Only after that does it check whether the label is "Menu". For Menu it opens the drawer through `MenuHandler.OpenDrawer()`, resets the keyboard view's modifiers and returns early. That early return skips the rest of the method. The comment there says modifiers "come up last, around the key sequence", so the release of those modifiers is probably in the skipped part. The host therefore sees a stuck Ctrl or Alt. `resetModifiers()` only clears local toggle state and sends nothing to the host.

The simplest fix is to move the Menu check to the very top, before any modifier key-down. Then Menu never touches the host. I could instead send matching key-ups before returning, but that would still emit a press and release the host has no reason to see, and it contradicts the stated intent that Menu sends no key codes. Keeping `resetModifiers()` in the early path means the toggles clear, as they do today. A test should tap Menu with Ctrl, with Alt, with both, and with neither, and check that no scan codes reach `KeyboardHandler`, that the drawer opens, and that the modifiers are reset.